Loading a project task form by ID gives back an object whose ProjectInfoFormID is empty, so anything relying on that ID breaks. Also, filtering common project parameters fails whenever the filter text contains curly braces, such as a LIKE pattern. Both lookups should just work.

CreateProjectInfoByID runs SELECT * against MDM_PROJECTINFOFORM and maps the row onto ProjectInfoForm. The key column is PROJECTINFOID, but the object exposes it as ProjectInfoFormID. The name-based mapping therefore probably never fills the ID, and later calls such as GetBusinessObjectData are left without a key. Renaming the property or adding a custom mapper would spread the change to other places. Aliasing the column in this one query, with PROJECTINFOID AS ProjectInfoFormID next to *, is the smallest fix, and it keeps every other column mapped as it is now.

In the common-parameter lookup, the caller's condition goes through StringBuilder.AppendFormat. That treats it as a format string, so any brace in it throws or gets mangled. The condition is raw SQL, not a template, so a plain Append is correct. While I'm in the file, the Belbeto.Web using is unused and can go. A test should load a form by ID and check that ProjectInfoFormID matches. It should pass a condition with braces and get the expected single row. It should also confirm that FLAG<>2 rows stay excluded and that results come back in SORT order.